In the editor, "Bearbeiten → Ersetzen" should act on the match the user just found with "Suchen". Each click should replace that selected match, then the next one on the following click, and touch nothing else. It must not skip the highlighted hit or jump back to an earlier occurrence. Otherwise find-then-replace changes text the user never looked at.

The replace dialog probably searches forward from the caret or the end of the selection instead of first checking whether the current selection already is the search term. A match selected by "Suchen" would then be skipped, and a later occurrence would be replaced instead. The existing test, ErsetzenReplacesTheNextMatchOnly, cannot catch this. It starts on "ab ab" with nothing selected and expects "x ab", which passes whether or not a found match is respected. So the fix is in the replace handler: if the selection matches the search text, replace it and leave the caret after the replacement. Otherwise search forward as before. Either way, one click makes exactly one replacement. I still need to check how matching is compared there, for example case sensitivity, so that it agrees with what "Suchen" selects.

The test has to fix this order of events. It uses "ab ab ab" and runs "Suchen" twice through the dialog's AcceptButton, so the second "ab" is selected. Then it runs "Ersetzen" twice with "x". The result must be "ab x x". The untouched first "ab" shows that replacing never wraps backwards. The last "x" shows that the second click moves on to the next match. I'm renaming the test to ErsetzenReplacesTheFoundMatchThenTheNextOneOnly to match this.